Two free-for-all tests end the lone first round by having the room server hurt a player directly. A static test helper reaches into the client room manager and calls the player's health handler with a large damage amount. That is not how a player dies in a real match, so the tests skip the map's own way of killing someone. They should end that round the way a real game would: the lone player touches the fight map's hazard and dies. The reward, the second round and everything else they check should stay the same.

Today, both the relay/IPv6 test and the one after it kill the lone player with m_server.Call("Damage", id, 150). The static Damage helper fetches the player from Singleton<pClientRoomMgr> and calls m_healthHandle.PlayerSendTakeDamage with a null attacker and Vector3.right. The tests then wait for the loser's reward, gold reaching "105" on the clients, and for the next map to bring both players in alive. Injecting the damage through the health handler skips whatever path a real death takes on the map, and the comment talks of a "fall" that never happens.

The host's scene table is also gaining a lava strip in the fight map, for both the server and the client. It is a LavaMove rooted object named "Lava" with a trigger BoxCollider, whose move and end transforms are its own transform so it stays still. With that in the map, a test can trigger "Lava" against the player's body and let the game's own code burn the player. That is better than any new damage shortcut, because it tests what a real player would hit. I'll use m_server.Do("trigger Lava " + Body + "#1"). Body presumably names the player body object, and "#1" picks the first one, which is the lone player spawned so far. I still need to check that the trigger command resolves it that way on the server. Once both tests use the lava, nothing calls Damage, so I'll delete that helper. Vector3 is still used by MoveMine, so any imports stay.

One edge case: in the first test the second client has already joined and is parked as a spectator. "#1" must still pick the living player's body and not a spectator's. I'll also keep in mind that lava damage may differ from a flat 150. It still has to kill the player so the round ends.

The test expectations stay the same. The trigger must end the round, both clients must see 105 gold, and the next map must bring both in alive, with the server agreeing that ib is not dead. In the second test, "#2 at" must still appear when finding Fist. I'll reword the comments to say the lava ends the round.